Today, asking for a level gift marks it received on the client straight away and raises the award event before the server has said anything. The client can therefore show a gift as taken that the server never granted or recorded. The received state should come from the server's answer instead. A gift asked for twice must still be given only once, a CD key must give its cards item once, and a received gift must stay received after entering the game again.

Right now OnReceiveLevelGift sets the bit in levelGiftRcvdMask, sends ReceiveLevelGift and fires OnEventLevelGiftAward, all locally. Nothing waits for the server, so the client's idea of what was received can drift from what the server holds. I want the request to only send the message. The server's reply, a LevelGiftBag misc action, gets routed to ReadLevelGift, which sets the received gifts from the server's data and raises the event. I am not keeping the local mark as an optimistic guard. Once the server is the one that decides, the local mark is exactly what hides a refusal. The cost is that a second click before the answer now sends a second request, so the server has to refuse to grant the same level twice. I still need to check that it does.

The test enters the game with a level where one gift can be claimed, asks for level 1 twice, and checks HasLevelGift is still false before any answer. It then waits until two answers have arrived. After that it expects the gift to be marked, nothing left to claim, and the bag to hold the gift's items once: one of item 3600 and ten of 1001. On the same session it sends several CD key requests, including two that differ only in case. It expects one more 3600 and one 3601, so no key pays out twice. Entering again must still report the level 1 gift as received.